The ZaltalixGateway partial class does not compile against the current libraries. It refers to types under names such as OrderTracker that no longer exist in those namespaces, and it does not implement the advanced table provider interface that the decoders expect from it. The instrument decoder also cannot tell whether only instrument messages were requested, so it cannot hold back options until their base instrument is known.

Today the class uses OrderTracker for its OrderCache property, and the rest of its partials probably use other short names as well. The types behind these names now live under App.Messaging, App.Decoders, FieldModel and TalnoNor.Messages with different names. Renaming every use across the partials would touch a lot of code. Instead I'll add using aliases that map the old names onto the real types: MessageFieldSet to FieldModel.FieldSet, OrderTracker to MessageCaches, GatewaySession to MessageProcessor, MessageDecoder to ClientContext, RequestWrapper to OrderMatcher, and GatewayRequest to TradeMessageBase. Because these are file-scoped aliases, any other partial file that uses them probably needs the same lines, and that still needs a look.

The class also has to implement App.Decoders.IAdvancedTableProvider. Whether the members that interface requires already exist elsewhere in the class still needs a check. I'll add an internal isOnly2Requested field so the instrument decoder can read it and defer options whose base instrument is not yet cached. It defaults to false, so nothing is deferred unless a request sets it. A test should confirm that the class builds and that the decoder holds options back only when the flag is set.